The bank screen has no check that a deposit amount containing a stray letter, such as "5o0", is refused. It should show the same prompt as an empty amount and move no gold, and a test should lock that in so a later parser change cannot start accepting or misreading typos.

The existing money job tests drive the lobby bank through a scripted player run. They open the bank, dismiss the message box, type into GoldInput and tap DepositBtn, then check the character's Gold and BankGold. None of them covers an amount that is not a number. A lenient parse could read "5o0" as 5, or as 50, or fail in some other way. Any of those would quietly move gold or leave the player with no feedback. The behaviour I want to pin is that a malformed amount is treated exactly like an empty one.

I'll add a fact next to the other bank tests. It uses Player01 and sets a bank password so the bank opens, as those tests do. It then types "5o0", taps deposit, and waits up to 5 for "Please enter an amount of coins.". It asserts the output has no "not shown" failure, that Gold stays at 100000 and that BankGold stays at 0. Only the test is added. Whether the current bank code already refuses "5o0" this way still needs a look, and if it does not, the bank's amount parsing has to change too.